When a condition pack names a parameter that the source pack doesn't have, the parameter comparison still reports a match. A condition on an absent value should fail, not be skipped. Otherwise a misspelled or missing parameter silently lets a check through, and tests cannot catch that.

The utility test builds a source pack and checks condition packs against it through comparer.CheckValues on the two GetParamItems results. Today it expects a pack with "hp" Less 41 and "missing" Equal 3 to pass. "hp" does satisfy its condition, so the only reason it passes is that the entry for "missing" is probably ignored when no matching source item is found. That conflicts with the rest of the test's intent: an empty ParamPack is already expected to fail, so the comparer is meant to be strict about what it can verify. I'll make an unmatched name count as a failed condition rather than a skip.

The assertion should flip to expect False for that pack. The surrounding cases stay as they are: the fully matching hp/rate/alive pack passes, and the Greater 40 and alive false packs fail. Together they pin that every listed condition must both exist in the source and hold. I still need to check callers of CheckValues that might rely on absent keys being tolerated.